The XML document serializer has two problems. The stream-returning serialize method hands back a stream positioned at its end, so callers that read it right away get nothing. And every call that passes extra types builds a new XmlSerializer. That is slow and makes the process use more and more memory over time. Callers should get a readable stream, and repeated calls with the same type and extra types should stay fast.

Today the stream method creates a MemoryStream, runs SerializeXml into it and returns it as is. The write leaves the position at the end, so a reader sees an empty stream unless it rewinds first. I'll set the position to 0 before returning. The other problem is CreateXmlSerializer. When ExtraTypes is set it calls the XmlSerializer constructor that takes extra types. As far as I know, .NET does not cache that overload internally, so each call probably generates and loads a new dynamic assembly that is never unloaded. The constructor that takes only a type is cached by the runtime, so I leave that path alone.

I'll add a static ConcurrentDictionary keyed by the root type's AssemblyQualifiedName joined with each extra type's AssemblyQualifiedName, and use GetOrAdd. Keying on the array's reference would miss when callers build a fresh array each time, so I key on the names. The key depends on the order of the extra types, which only costs a duplicate entry if the order changes. The special serializer has the same pattern and needs the same cache. Its Overrides path stays uncached because an overrides object has no cheap identity to key on. Tests should check that the returned stream starts at 0 and can be deserialized, and that two calls with equal but separate ExtraTypes arrays reuse one serializer.